The spell-check dictionary code names its locals poorly. The StringBuilder passed to CheckWord is called flagString and the array filled by Suggest is called dummyFlags, so neither name says what the engine returns. As part of a wider naming cleanup, these names should state what they hold, so the code is easier to read and maintain, with no change in behavior.

In the word-checking path I create a StringBuilder called flagString and pass it by ref to SentrySpellingCheckerEngine.CheckWord. Then I call Suggest with an out short array called dummyFlags and a limit of 6. The names are misleading. The builder probably receives an alternate or replacement word rather than flags, and the short array probably carries per-suggestion scores. Calling it "dummy" suggests it is meaningless, which could lead someone to drop or ignore data that may matter later. I'm renaming them to otherWord and scores. This matches the wider cleanup across the project, which fixes typos like BroswerOptionsCheck and _WintreeDictionariesMap and replaces cryptic names like hr and initStr.

This is a pure rename of locals, so nothing outside the method is affected. I should still check the engine's declarations, probably the P/Invoke signatures, to confirm what each parameter really holds, so the new names are accurate and not just different. No new test is needed beyond the existing spell-check behavior still passing.